Several methods in the report band and report control classes use local variable names that say nothing about what they hold: color2, num, metafile2, graphics2, graphics3, flag, sizeF, sizeF2, and an int called width that is actually used for every integer property, including keep-with and page-break settings. This makes Print, the band metafile code, SetProperty and GetRealAtSz hard to read and easy to misread. Rename these locals so that each name says what the value is. Behaviour must stay exactly the same, since these paths produce printed report output.

The band's Print method reads the background colour and maps it through GetNearestColor into a local named color2. It then clears the graphics with that value when the colour is not Color.Empty. The name hides that this is the device-nearest version of the same colour. I want nearestColor, which matches the method it comes from. The comment about when clearing happens stays correct, so I leave it alone.

The metafile-building code stores the result of report.DoSkips in num. The comments nearby already explain it as the number of pixel rows removed, and that number is taken off both the height and the background rectangle's height. With skippedRows as the name, "(this.m_maxy + this.m_Area.Top) - skippedRows" reads the way the worked example in the comment describes it. The background-fill block builds a second metafile, a ClaGraphics around it, and the underlying Graphics, named metafile2, graphics2 and graphics3. The numbers make it look as if graphics2 and graphics3 are unrelated. They are actually the wrapper and the inner object. filledMetafile, filledGr and filledGraphics show that all three belong to the copy with the background filled in, which is returned in place of the original metafile. The m_DelayList handoff stays as it is.

In the band's SetProperty, the int local is named width. It receives CastObjectToInt(val) and is then assigned to m_keepprior, m_keepnext, m_pagebefore, m_pageafter, and the min and max width and height fields. Calling it width is misleading when it feeds withprior or pagebefore, and next to the minheight case it could make a reader suspect that the wrong dimension is passed to AtToPixelY. intValue is neutral and correct for every case. The bool from base.SetProperty becomes handled, both here and in the other SetProperty override that tests !flag, because it means the base class has already dealt with the property.

In GetRealAtSz, sizeF starts from the AT height and width, with -1 meaning unset. sizeF2 is the image size converted to report DPI, used as the fallback when an AT dimension is zero. atSize and imageSize make that fallback clear. I rename these locals rather than pulling the fill block or the fallback into helpers, because the goal is readability with no change in behaviour. Restructuring would make it harder to check that the output is identical.

Nothing outside these methods is affected. All the names are locals, so callers, overrides and properties keep their signatures. I need to check that no new name clashes with a field or another local in the same scope. The existing width and height locals in the metafile method are the ones I have to avoid, and intValue, skippedRows and the filled* names do not collide with them. The catch block after CastObjectToInt leaves the value at its default of 0 on failure, and that still holds.

Existing report-rendering tests should be enough. A useful check is a band with a background colour and DoSkips removing rows, confirming that the returned height equals m_maxy plus Top minus the skipped rows and that the fill rectangle height equals m_maxy minus the skipped rows. A second check sets MINHEIGHT and WITHPRIOR through SetProperty and reads them back. A third calls GetRealAtSz on an image control with no AT size, which should fall back to the image size.